Resetting an upload item while its upload is still in flight currently throws that upload away and lets it run a second time. Starting an item whose job has already finished can also throw. Reset should leave an in-flight upload untouched, and Start should never fail on a spent job.

Right now Reset only refuses while the item is uploading or while _job has Running status. But _job probably only kicks off the upload and returns its task. Once _job reaches RanToCompletion, the returned upload can still be pending. Reset then sets Status back to WaitingToStart and swaps in a fresh unstarted task, so a second upload can start beside the first. So Reset also has to bail out when _job ran to completion but _job.Result is not yet completed. Start has a related flaw. It calls _job.Start() whenever the status is not Running, which throws for a finished or faulted task. The only status where Start is legal is Created, so I test for that exact status rather than listing the bad ones.

The processor also needs changes. It should count in-flight uploads in Uploading, and it should release the throttler and mark the item Failed if Start throws, so one bad item does not stall the queue. A test should cover three things. Reset followed by Start during a pending upload keeps the same UploadTask. Uploading stays true until that upload finishes. A run of items whose start throws does not block the next batch.